The quick play/pause button should show Paused whenever animation is stopped or paused while we are in control. Stopped playback is now represented by the None value of AnimationPlaybackMode instead of Stop, so the handler should treat None as stopped. Otherwise the button goes out of sync with real playback.

OnAnimationPlaybackModeChanged checks _animManager.IsInControl. When in control, it sets _currentQuickPlayPauseButtonState to Paused if newPlaybackMode is Stop or Pause, and to Playing for any other mode. When not in control, the state is NotInControl. The stopped state of AnimationPlaybackMode is now called None, in the same way that another component's "unknown" platform check now uses DevicePlatform.None. So the Stop comparison has to become a None comparison. If it doesn't, this code will not compile, or, if Stop survives as a separate value, a stopped animation will fall through to the else branch and show Playing.

I am swapping only the value in the comparison. The branch structure stays as it is, and I am also updating the doc comment to say "None (stopped)" so the wording matches. I still need to check that no other handler or serialized data refers to Stop. A test should confirm that when in control, None and Pause both give Paused, other modes give Playing, and the result is NotInControl whenever we are not in control, whatever the mode.